The checkout button on the basket screen can stay enabled or disabled incorrectly. Its state does not update when basket items or customer login data change. It should enable or disable as soon as either changes, so customers can check out exactly when allowed.

The basket view model builds CheckoutCommand with a can-execute predicate. The predicate checks that the view model is not busy, runs the basket items in GlobalResources.Instance through a converter, and reads CustomerLoginData.Activated. Xamarin.Forms only re-runs that predicate when ChangeCanExecute is called. Nothing calls it when GlobalResources changes, so the button shows whatever state it computed last. I'll subscribe to GlobalResources.Instance.PropertyChanged in the constructor and call ChangeCanExecute on the Command from the handler. I'll do it for every property name rather than filtering to BasketItems or CustomerLoginData. A spurious re-evaluation is cheap, and filtering risks missing a property that also feeds the predicate. A changed collection or a mutated Activated flag may not raise PropertyChanged on GlobalResources at all, which still needs a look.

GlobalResources is a singleton, so the subscription would keep the view model alive and fire on stale instances. I'll override Cleanup to unsubscribe after calling base. Whether Cleanup is actually invoked when the page goes away needs checking. A test should raise PropertyChanged on GlobalResources and assert that CanExecuteChanged fires. After Cleanup, the same event should fire nothing.